Two helpers do the same job of finding every control of a given type inside a container. UI tests call UIRig.All. The plugin tests call TestEnvironment.Controls(...).OfType<T>(). This duplication makes tests inconsistent and needs maintenance in two places. Every test should use one shared typed lookup that lives with the other shared test helpers in TestEnvironment.

Right now UIRig has its own All<T> helper for walking a control tree by type. The UI tests call it everywhere, for example to find the CheckBox in Carol's row and the new-contact Button on the form. UIRig already hands Pump off to TestEnvironment.PumpUntil. TestEnvironment also holds WhenShown, and the plugin tests use its Controls walker with OfType. The typed lookup therefore belongs in TestEnvironment as All<T>, next to Controls. Then UIRig and the plugin tests can share it.

I plan to delete UIRig.All and change every caller to TestEnvironment.All. That includes UIRig's own Panel and Button lookups and the lambdas passed to WhenShown. The plugin tests' Controls(f).OfType<T>() calls switch to the new helper too. Callers should behave the same: a Single lookup still fails on zero or several matches. The existing UI tests should pass unchanged, so they act as the check. I still need to confirm that the new All recurses as deeply as UIRig's did.